When a billing resolution's numbering is exhausted (ConsecutivoFacDisponible fails) or its end date has already passed, the invoicing forms only show a warning and then go on to issue the invoice anyway. Invoices should not be produced against a resolution that is used up or expired. The range warning, however, should remain advisory only. The same behaviour is needed in every invoicing form that runs these checks.

Right now this form loads the consecutive row through clsConsecutivos.Seleccionar. It calls ConsecutivoFacDisponible and, if that returns false, shows the "se ha superado el consecutivo" message. Further down, if fechafinresolucion formatted as yyyyMMdd is less than today's date in the same format, it shows the expired-resolution message. In both cases execution simply falls through, so invoicing continues. The existing comment even states that all three checks only warn, so this is a deliberate but wrong policy. The fix is a plain early return after each of those two MessageBox calls. That is the same guard style the method already uses, and it is simpler than routing through a flag. I leave the range warning between them untouched and rewrite the comment to say which checks block and which one only warns.

The comparison is strictly less-than. A resolution that ends today therefore still allows invoicing, and I keep that as it is. The returns sit before any invoice is saved, so nothing partial should be written, but I'll confirm nothing earlier in the method has started state that needs undoing. The other invoicing form has identical checks and needs the same two returns. Tests should confirm three things: an exhausted consecutive produces no invoice, a resolution that ended yesterday blocks invoicing while one ending today does not, and an out-of-range warning still lets invoicing proceed.